The depot panel has three bugs. Picking an entry from the Armor tab's drop list throws and does not update the tab caption, as the other tabs do. Clicking an empty equipment slot, such as the grenade slot, always lists decorations instead of items for that slot. Instalment update or removal notices that arrive before the player has picked an item also throw. The fix should make armor picks relabel the tab (in Russian, like its siblings) and make each slot list its own category, while decoration slots still list all decorations. Early instalment notices should be handled without errors.

The panel keeps a textGroup dictionary from category type strings to tab caption Text components. A comment above it says OnDropListItemSelected indexes this map by ItemDropInfo.type and throws on an unknown key, and that ARMOR has no entry. So any pick from the armor tab's drop list ends in an exception. Nothing even holds the armor tab's caption: there are fields and Find calls for weapon, part, role, other and decoration, but none for tabArmor.

The smallest fix follows the existing pattern. I look up right/tabbar/tabArmor/Background/Text next to the other tabs, keep it in a new field, and register it under "ARMOR" in textGroup. I also give it a Russian default caption ("Броня") where the other captions are set. I considered a TryGetValue guard in OnDropListItemSelected, but that would only hide the missing tab, and the pick would still leave the caption unchanged. I am also dropping the "ARMOR has no entry" part of the comment, because it will no longer be true.

Slot selection is the second problem. When a SlotRenderInfo arrives, the handler calls GetDepotItemsByMallType("DECORATION", "ALL") whatever the slot is, then switches to info.togglePath. So a grenade slot switches to the weapon tab but fills the grid with decorations. The slot info already carries type and subType, so the natural fix is to query by those. Decoration slots keep the old list of all decorations. I tell them apart by their toggle path, right/tabbar/tabDecoration, since that is the tab they switch to anyway. Checking info.type would also work, but the toggle path is what decides the "decoration tab" behaviour here.

Third, Toc_player_phased_item_update and Toc_player_phased_item_del read m_itemselect.sdata.uid without checking m_itemselect. If the server sends an instalment notice before the player has clicked any item, m_itemselect is probably still null and the handler throws. The fix is a null check before the comparison in both handlers. With nothing selected there is no phased text to refresh, so skipping the body is right. Other places that read m_itemselect may deserve the same look, but I keep this change to these two handlers.

Tests should cover each fix. Push a phased update and a phased delete before any click, wait until ItemDataManager shows the phased info appear and then disappear, and check that no exception was logged. Push a bag that holds a grenade, click the grenade slot, and check that the grid lists the grenade and not the rifle. Open the armor tab's drop list, pick an entry, and check that the tab's caption text now shows that entry's name.